The interop wrappers in FM.UI, such as DeleteTacticEvent's Target setter, its Reset override and its constructor, store the return value of il2cpp_runtime_invoke in a local called result. These are void methods, and nothing ever reads that local. The same thing happens across related event classes. Each call site therefore declares a variable that does nothing, which adds noise and draws unused-variable warnings. I'd like every void wrapper to make the native call, discard its return value, and then raise any native exception, so the wrappers read cleanly and compile without those warnings.

Right now each void wrapper follows the same pattern. It builds the argument array, or passes null when there are no arguments. It calls il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and an out exception pointer. It assigns the returned IntPtr to a local named result or ptr. Then it passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The setter, Reset and the constructor all return void, so that local is never read. It is a dead store, and it is what causes the warnings.

The fix is to call il2cpp_runtime_invoke as a plain expression statement. I considered writing it as a discard assignment, which would also say "ignored on purpose". A bare call is simpler and matches how void methods are normally called, so I'm using that. The call's side effects, the out exception value and the order of work stay exactly as they are. The argument setup does not change either. Target still passes a null value as a zero pointer through Il2CppObjectBaseToPtr. Reset keeps its standalone Il2CppObjectBaseToPtrNotNull(this) null check before the invoke.

This has to be done consistently across the sibling wrappers: NewGameShowGamemodesEvent, NewGameShowGamemodesEventContext, RequestResendVerificationEmailEvent, and the class holding FillEvent, Serialize and OnSetup. For calls that resolve the target through il2cpp_object_get_virtual_method, only the dead local is removed. The virtual dispatch stays where it is, and so do the direct, non-virtual calls in the sealed classes. I must not touch any non-void wrapper, because there the return value is really unboxed or wrapped. So I'm checking each site's return type before editing it. The variable names differ between files (result, ptr), so I'm matching on the pattern, not on one name.

Behaviour should not change at all. A test should check that a native exception thrown by the Target setter, Reset or the constructor still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also check that a null Target value is still passed through without being rejected. A build with warnings enabled should no longer report unused locals in these wrappers.